When vehicles are loaded from the server, their rate categories do not come back as real vehicle categories. Rate details such as the mileage rate name are missing, so mileage calculations cannot use the chosen vehicle's category. Categories should read and write cleanly in the server's JSON form.

Right now `Vehicle.VehicleCategories` is a `VehicleCategories` collection typed as `SGCollection<Model>`, and Json.NET fills it directly. It probably builds each element from the collection's `Model` element type, not as a `VehicleCategory`. The category's own fields are then lost, and the indexer's cast to `VehicleCategory` can fail. I want the property to keep its collection type for the app, so I'm hiding it from JSON. A private `CategoryList` of `List<VehicleCategory>` under the JSON name "VehicleCategories" will read and write in its place. Its setter builds a new collection, and a null becomes an empty one.

The getter returns a fresh copy. Without `ObjectCreationHandling.Replace`, Json.NET would probably reuse that copy and add to it, and the parsed categories would be lost. `VehicleCategories` needs a parameterless constructor and one that takes the categories. I'm assuming `SGCollection` accepts an enumerable in its constructor, which I still need to confirm. A test should fetch vehicles, pick one, calculate mileage, and check that `VehicleCategory.MileageRateName` reads "Private car".